The land controller is hard to read and does work it throws away. Several actions hold their results in meaningless locals, so it is hard to tell which variable is the year's parcels, the line-1 owner or the joined list. Some actions also build helper objects they never use. Two actions serialize their result to JSON, discard the string and return the object anyway, which in one case runs an in-memory join twice. I want the actions easy to follow and free of the discarded work. Every endpoint must return exactly the same responses as it does today.

The actions in this controller work but are hard to read. The null-price listing stores its query result in `ssss`. The survey form uses `ssss` for the parcel and `ards` for the line-1 owner. The not-in-roll report uses `qq` for the year's parcels and `ff` for the joined result. None of these names says what the variable holds, so each use has to be traced back to the query that produced it. I plan to rename them for what they are: `lands` for the null-price result, `land` and `landOwner` in the survey action, and `yearLands` and `listedLands` in the report. In the report, the name `lands` is already taken by the list of lids found in the roll, so the year's parcels need a different name. That is why I use `yearLands` there, to avoid shadowing or confusion. These are local renames only, and every reference in each action changes with them.

The second problem is wasted work. In `landNotInPDS3`, `aaa` holds `JsonConvert.SerializeObject(ff)`, and nothing ever reads it. Because `ff` is a deferred in-memory query over `notinlands` joined to `_context.Districts`, serializing it runs the join once. `ff.ToList()` in the response then runs it a second time. The existing comment even admits the repeat. Once the unused serialization goes, `listedLands.ToList()` is the only enumeration, and I plan to rewrite the comment to say just that. The final action near the bottom has the same pattern in `aa`, and I plan to drop it there too. `getLandPDS3` and `getOwnerInPDS3` each create a `LandHelper` and a `General` that they never touch, so those go as well.

I am not going further than this, even though the code invites it. The null-price filter chain and the `ToList() != null` check are odd, but changing what they do would change responses, and this task is meant to keep behaviour as it is. I also leave the join's shape, the projection fields and the `Contains` scan alone. Merging the two `Where` calls on `price`, or materializing the join earlier, are separate decisions.

There are a few edge cases to check before removing things. If `JsonConvert.SerializeObject` could throw on some projection, removing it would turn an error into a success. That seems unlikely for anonymous objects of plain fields, and the same objects are serialized anyway by the framework when `Ok` returns them. The `LandHelper` and `General` constructors probably have no side effects, but I should glance at them to confirm. I also still need to see whether `JsonConvert` is used anywhere else in the file. If it isn't, the Newtonsoft `using` becomes dead and can go.

Nothing outside this file should need to change. All the renamed identifiers are method locals, and the routes, parameters and response shapes stay the same. The survey action's lookups keep the same conditions, including the `line_no == 1` filter and the `NotFound` returns when no owner or no `OwnerDetailsView` row exists.

A test should call each touched endpoint against a fixed data set and compare the payloads with what they return now. For the not-in-roll report, that means pinning down `total`, `notin`, and the `lands` list, including the case where a missing parcel's district has no `Districts` row. That parcel should count in `notin` but be absent from the list. For the survey endpoint, it should cover a parcel without a line-1 owner and an owner without details, both of which must still return `NotFound`, and the four-row result in the normal case.